In GetSizeDpiForHMonitor, a single method-level variable named dpiY is used for two different things. It holds the vertical DPI in one branch and a uniform Windows DPI in the other. This makes the method misleading to read. Each branch should own clearly named values. Behaviour must not change.

Right now GetSizeDpiForHMonitor declares dpiY at the top of the method. When the pixel and millimetre rectangles are usable, it holds the vertical pixels-per-inch, computed as m_rcPix.Height times 25.4 over m_rcMm.Height. When Module1.la holds for either rectangle, the same variable takes the result of GetWinDpi and is passed as both width and height of the Size. So a name that says "Y axis" ends up carrying a value that applies to both axes. dpiX is already declared inside its branch, so the two axes are not treated alike either. I don't know what Module1.la means by its name alone, and I'll leave it as is.

The fix is to scope each value to its own branch. dpiY gets declared next to dpiX where it is computed, and the fallback uses a neutral dpi local. The arithmetic stays the same, as do the m_szDpi assignments, the size variable and GC.KeepAlive, so existing tests should still pass. A test worth keeping would check that the fallback returns equal width and height from GetWinDpi, and that the rectangle path keeps computing each axis on its own.